When the connection to the message server drops, for example because the server restarts, the alarm client gives the user no indication and no easy way back. It should tell the user that the network connection has ended and offer to reconnect, so alarms don't silently stop.

The test currently logs in, confirms the "서버에 연결되었습니다" message, checks that the login group is hidden and that exactly one open row for the user with a NULL DISCONNDATE exists in TB_MEMBERALRAMCONNECT, and then just hides the form. Nothing covers what happens when the link goes away afterwards, and the app probably ignores the client's disconnect, so the user is left looking at a form that receives nothing.

I want the disconnect handler on the form's `ipClient` to raise a modal that says "네트워크 연결이 종료되었습니다" and offers a reconnect. That handler likely runs off the UI thread and needs marshalling. The test simulates the server restart by calling `Disconnect` on the client through reflection, then asserts that the modal captured that text. Offering reconnect is better than auto-retrying silently, because the user learns that alarms were interrupted. I still need to check that a deliberate logout or form close doesn't trigger the same prompt. I should also look at whether DISCONNDATE ought to be written on a drop.